When an expense's lines change, only one of its approval records has its total price refreshed. If an expense has more than one approval record, the others keep a stale total. Approvers then see amounts that don't match the expense. Every approval record for the expense should show the recalculated total.

Right now the controller fetches approval records from ExpenseApprovalsRepository where the trimmed eDM_Expense_ID matches exp_id. It takes only the first one with FirstOrDefault and, if that isn't null, sets its TotalPrice. The total is the sum of the expense lines' EXTDCOST plus total_price. An expense can probably have several approval rows, for example one per approver or approval level. Any row after the first is never updated, which leaves totals that disagree between rows.

The fix is to keep the same query and the same total formula but apply the assignment to every matching record. I'll iterate over the materialized result with ToList, so the loop runs over a snapshot rather than a live query while entities are being modified. An empty result needs no explicit null check, because the loop simply does nothing. One small point is that the sum is recalculated on each iteration; that is cheap and the result is the same each time. Whatever save or commit happens afterward should still persist all the tracked changes, but that needs a look. A test should create an expense with two or more approval records, change its lines, and check that every record ends up with the same updated TotalPrice. It should also confirm that an expense with no approval records still goes through without error.